In the menu that asks for the number of sides per fruit, the local names in Show() are misleading: the value delegate is called "f" and the integer prompt value is called "fruitBin", though it holds a side count, not a fruit bin. This makes the code harder to follow. The names should say what each object is. Nothing the menu does should change.

Show() builds a TextPromptValue.ValueChanged delegate bound to InputDialogValueChanged and names it "f". It then builds a TextPromptValue from it, names that "fruitBin", and sets its Type to TextPromptValueType.Integer. That object is passed to the GenericTextInput that prompts with ENTER_NUMBER_OF_SIDES_PER_FRUIT. Neither name describes what it holds, and "fruitBin" suggests a different concept altogether, probably a leftover from copied code. I'll rename the delegate to valueChanged and the prompt value to sideCountValue, which pairs with the existing sideCountInput. I'll update the single place it is passed into the GenericTextInput constructor.

This is purely a rename. The SIDES_MIN/SIDES_MAX bounds, the Settings.Read call, the prefilled text, the font size and the MenuController.Setup call stay as they are. The comment noting that an entered 5 is still rejected by the 1-to-4 check describes existing behavior, and I'm not touching it here. The scans-per-side menu has the same "f"/"fruitBin" pattern, so it gets the parallel rename to valueChanged and scanCountValue. Because both names are method-local, nothing outside Show() depends on them. A build check is enough. Any existing test of the menu should pass unchanged, confirming the prompt still shows the stored count and still calls InputDialogValueChanged.